Looking up the first matching entry in a dictionary with FirstOrFallback always forces the caller to build and pass a fallback KeyValuePair, even when the empty default pair is all they want. Callers should be able to leave the fallback out and get the default pair when nothing matches.

The dictionary overload of FirstOrFallback takes an IDictionary, a predicate over KeyValuePair, and a fallback pair. It runs Any, then either First or the fallback. Every caller must supply that pair, so code that only wants "the first match or nothing" has to spell out a default KeyValuePair by hand. The fix is to give the fallback parameter a default value of default. That makes it optional and keeps the existing behaviour for everyone who passes one.

I'm leaving the array overload as it is. Its fallback stays required. Adding a second overload without the parameter would work too, but an optional argument is the smaller change and doesn't risk ambiguous calls.

One edge case matters: the default pair has a default key and value. Callers have to check for that instead of expecting null. The other callers probably get updated to drop their explicit default pairs, and that still needs a look.

A test should show that a miss with no fallback gives default(KeyValuePair), and that a hit returns the first matching entry.